When the web server returns models marked [Serializable], such as the current user, the JSON carries compiler field names instead of the model's property names. Clients expect plain property names like Username and Id. The model classes must keep [Serializable].

The server builds its Web API configuration from RouteConfig.RegisterRoutes and leaves the JSON formatter at its default settings. That default resolver honours [Serializable] and writes every field. For auto-properties this produces backing-field names such as "<Username>k__BackingField". Our models carry the attribute because they are also stored as XML, so removing it is probably not an option without checking that storage path first. Renaming each property with JSON attributes would only treat the symptom one model at a time.

I will give the formatter a plain Newtonsoft DefaultContractResolver, which ignores [Serializable] and works from public properties. It keeps PascalCase and does not switch to camelCase, so names match what clients already use. The setting also affects how request bodies are read, so POSTed models will bind by property too. Any model that carries data only in private fields would now drop it, and that still needs a look. A test should request /api/user/getCurrentUser with a valid token and check that the response has "Username" and "Id" holding the user's values.